FirstTimeHelp's blink scheduling wraps every call to the Invoke extension in an explicit `new MonoBehExtensions.Task(...)`. This is noisy and repeated three times in a small class. I want the scheduling calls to read simply as "invoke Blink after a delay", with no change in behaviour.

Right now, when `PlayerData.trainingRaces > 0`, the class schedules `Blink` after 3 seconds. `Blink` then toggles the game object. When it hides the object, it reschedules itself after 0.5 seconds, as long as `blinkTimes++ < 6`. When it shows the object, it reschedules after 1 second. Each of those calls builds a `MonoBehExtensions.Task` delegate by hand, but C# method group conversion can build that delegate from `this.Blink` on its own. The explicit constructor adds nothing.

I'll pass the method group directly in all three places. Timings and the blink counter logic stay exactly as they are. One thing still needs a look: whether `this.Invoke(this.Blink, ...)` resolves to the extension method or is ambiguous with some other Invoke overload. Unity's built-in `MonoBehaviour.Invoke` takes a string, so a method group probably won't bind to it and the extension should win. It's also worth checking that only one extension overload takes a compatible delegate, or the call becomes ambiguous. A quick check should confirm the blink sequence still happens.